Both donation-record search screens for a recipient have two problems. First, records placed on the chosen end date do not appear. The order time carries a time of day, so anything after midnight on the last day is dropped. The whole end day should be included, and nothing from the next day. Second, the donor-name search term is written back into the text box as-is. A term with quotes or angle brackets breaks the field or the page around it. The box should show exactly what the user typed.

There are two places that build the donation-record list for a recipient. One is near the top of the class and the other is further down with the 'blockleft' layout. Both take a start date (Callalor10), an end date (Callalor11) and a donor-name term (Callalor13) from the request. When the "Ss" flag equals "ok", they add a condition to Callalor14: CallalorXdsj must be greater than the start string and less than or equal to the end string. Both forms also put Callalor13 straight into the value attribute of the Zkr text input, inside single quotes.

The end-date bug comes from how the value is compared. The inputs are type 'date', so Callalor11 is a bare date string. CallalorXdsj is an order time that probably includes hours and minutes. The database reads the bare string as midnight of that day. With the less-or-equal test, an order at 14:00 on the end date is later than midnight and gets excluded. To the user, the last day of the range looks empty.

I could append a time like " 23:59:59" to the end string, but that is fragile. It depends on the column's precision and on string formats. Instead I will parse Callalor11 with DateTime.Parse, add one day, format it as "yyyy-MM-dd", and compare with a strict less-than. That gives a clean half-open upper bound that covers every time on the end date and nothing from the next day. I am leaving the lower bound on Callalor10 as it is for this change. Before relying on the parse, I still need to confirm that Callalor11 always holds a parseable date whenever "Ss" is "ok". If it can be empty or malformed, DateTime.Parse will throw. I should check how Callalor11 is defaulted earlier in the method.

For the text box, the fix is to run Callalor13 through HttpUtility.HtmlEncode when it is written into the value attribute. That way quotes and angle brackets in the term show up as typed and do not end the attribute early. The SQL side already doubles single quotes with Replace before using Callalor13 in the LIKE clause, and that stays unchanged. Encoding only the displayed copy keeps the stored search behaviour the same. The date inputs are not encoded in this change. Whether that is fine depends on how Callalor10 and Callalor11 are read, which I may check while I'm there. I also need to make sure the file already has access to HttpUtility, probably through a System.Web using directive, so it compiles.

Both screens have to change in the same way. They build the same query and the same form, and if only one is fixed, the two views will show different results for the same dates. I will apply the same edit to the date clause and to the Zkr input in each of them.

A test should put an order with a mid-afternoon timestamp on the end date and check that it appears in the list. It should also check that an order at midnight on the following day does not appear. For the text box, a search term containing a single quote and a less-than sign should render back into the Zkr field unchanged, and the matching records should still be found. Both screens should be covered.